The spout Z hardstop reset on the calibration screen needs to line up with the current shared parameter and request APIs. The result names it uses for "nothing received yet" and "written successfully" no longer match, and its call to the timed request sender passes arguments under outdated names. Other calibration pages are being moved to the same vocabulary. The wanted outcome is a page that builds against the current APIs and behaves exactly as before. A reset counts as successful only when both the min and max hardstops report success. Any other outcome shows the failure alert.

The view model tracks two results, `_minHardStopSetResult` and `_maxHardStopSetResult`, and two "received" flags. Before each send, `SendResetHardstopsRequest` clears the flags and sets both results to a placeholder value, then calls `SendResetSpoutZHardstops`. Once both listeners have fired, `MinAndMaxHardstopSetResult` combines the two. If they disagree it collapses to the placeholder; otherwise it returns the shared value. The page then hides the loading dialog and alerts with both raw codes unless the combined value is the success value. Right now the placeholder is `ParameterResult.ReverseSwitchedWaitingForMcu` and success is `ParameterResult.WrittenSuccesfully`. Both names are odd for what they mean here. The other calibration pages are switching to `ParameterResult.OK`, so the enum probably now uses `OK` for success and `None` for the neutral state. These references need to follow.

What I want to keep is the meaning, not the names. The placeholder has to be a value that is never the success value. Otherwise a mismatch between min and max could collapse into something that passes the `!= OK` check. `None` fits that role, and `OK` is the success check. I use the same placeholder in all four places: the two field initialisers, the reset inside `SendResetHardstopsRequest`, and the mismatch branch of `MinAndMaxHardstopSetResult`. A different sentinel, or keeping a separate "failed" value for mismatches, would add a second meaning for no gain. The alert already prints both raw codes, so the user can still tell which stop failed or whether they disagreed. The doc comment on the combined property also needs updating so it names `None` and `OK`.

The timed request call is a separate mismatch. `_requestSender.SendRequestWithTimeout` is called with named arguments, so its parameter names must match. The current names are `action`, `timeoutAction`, `timeoutMessage`, `requestIntervalInMilliseconds` and `requestTimeoutInMilliseconds`. They become `requestMethod`, `timedOutCallback`, `timedOutMessage`, `delay` and `timeoutMs`. The values stay the same: the same send method, an empty timeout callback, "Hardstop Reset Timed-Out.", 500 and 5000. The call still ends with `ConfigureAwait(false)`. I still need to check the sender's signature to confirm that `delay` really is the resend interval and `timeoutMs` the overall limit, so the two numbers don't get swapped.

A few edge cases matter. If a listener fires before the other, the received flags still block evaluation, so a lone `None` is never judged. If the MCU itself ever reports `None` for both stops, the page treats that as failure, which is correct. Because the values are reset on every send, late results from an earlier attempt still only count if they arrive after the latest send. Beyond this file, the other calibration pages need the matching enum renames, and any remaining uses of the old `ParameterResult` names elsewhere probably still need a look.

A test should cover four cases. Both stops reporting `OK` counts as success with no alert. `OK` paired with any other value shows the failure alert. Two equal non-OK values also fail. Evaluation waits until both results have arrived. A second test should confirm that a fresh reset sets both stored results back to `None` before the request goes out.